The battle test suite never exercises the battle tutorial. Every battle is started with all tutorials already marked finished, so nothing checks that a brand-new run's first battle can walk the tutorial from start to end. A missing serialized reference, a dialog that never closes, or an input step nothing satisfies would go unnoticed until someone plays a fresh save. I want a test that starts battle 1 as a new run with tutorials not yet finished. It should drive the tutorial through to its Finish step, and check that the Battle and ActionSelect tutorial flags end up set.

Right now `StartBattle` always calls `TutorialManager.I.AllFinish()` before changing flow. That is why every test skips the `BattleTutorialController`. The helper also builds only what a normal battle needs: the mana view's charge effects, unit prefabs and so on. The tutorial controller's arrow and background roots are never set, and there is no dialog manager carrying the tutorial's dialogs. I'll give `StartBattle` an optional `tutorial` flag that defaults to false, so existing callers behave as before. When the flag is true, it skips `AllFinish` and, before the root is activated, fills in what the scene file would hold. That means nine arrow roots, two background roots, and a dialog manager made with "tutorialDialog", "unitRangeTypeTutorialDialog" and "overrideDescriptDialog". The range-type dialog also gets three card images. These counts are my reading of how many things the tutorial points at; the test will tell me if they're short.

`MakeDialogManager` currently takes a single field name and sets `buttonTextList` through `typeof(BaseDialog)`. I'll change it to take several names with params. It then needs `Serialize` to reach a field declared on a base class. So `Field` and `Serialize` should walk up the base types until they find the field, rather than relying on the runtime type alone. That walk also lets me read `animator` and `onPositive` on the concrete dialog types.

Driving the tutorial means standing in for the player and for the engine assets. Each frame, I press OK on every open `TutorialDialog` that isn't already closing by invoking its `onPositive`. At the four input steps I act as the player would. At BowUnitSummonInput I use the bow card from the master tutorial's `SummonUnitID`. At OverrideInput I call the input's `onActivateAutoOverride` with the `OverrideUnitID` card. At SpearUnitSummonInput I use that spear card. At SkillInput I invoke `onActivateSkill`. The tutorial probably also waits for the pointer to rest on a spear card. So when nothing is selected and a spear card sits in `WaitHandCard`, I call its `OnPointerEnter`. The loop runs until the step is Finish, with a 3000-frame ceiling so a stall fails the test instead of hanging.

Dialogs close through an animation event, and nothing in the test fires it. So `PlayEngineAssets` should also call `OnFinishClose` on any dialog whose animator has had `IsClose` triggered. The existing check for the event animator's `isEntry` does the same parameter lookup. I'll pull that lookup into one `Triggered(animator, name)` helper, plus a `Closing(dialog)` wrapper. The wrapper serves two places: the engine step, and skipping dialogs already on their way out so OK isn't pressed twice.

There are edge cases. The dialog list may hold null entries, so I filter those out. The card lookup reads `HandUnitList` at call time, because the hand changes between steps. Input handlers fire every frame while their step is current. That should be harmless, since the step advances as soon as the input is accepted, but it's worth watching if a step double-counts.

The test should pin down three things. The tutorial's `CurrentStep` reaches Finish, and if it doesn't, the message reports the step and the collected errors. `TutorialManager` reports both Battle and ActionSelect finished. And, as in the other battle tests, no frame-loop exception shows up apart from the known `AttachUnitTexture` one.